In GameUIManager, some local variables have names that say nothing about what they hold, such as a generic "num" for the panel count and "obj1" for the prefab loaded from Resources. The names should say what each variable holds, so the panel code reads clearly and is easier to maintain. Behavior must stay exactly the same.

The mask-scanning loop stores panelInfos.Count in a local called num and walks idx from 0 up to it, checking IsMask on each non-null entry. Further down, when a panel is not already a child of the manager, the code calls Resources.Load(name), casts the result to a GameObject named obj1, skips the panel if that is null, and then instantiates it into obj. Since obj1 sits right next to obj, it is easy to mix the two up, even though one is the loaded template and the other is the live instance. I'll rename num to count and obj1 to prefab. The same kind of cleanup is happening in the guild, inventory, fashion and equip-atlas code, so the codebase stays consistent.

This is purely a rename. The loop bounds, the null check with continue, the Instantiate call and the naming of obj are all unchanged. I need to make sure the new names don't shadow or collide with other locals or fields in those methods, and I'll probably take a quick look for any other uses of the old names in the same scopes. There is no behavior to test beyond a successful build and the existing panel open and mask behavior still working.